Containment still builds its quarantine-failure, quarantine-active and process-freeze detections the old way, passing their detail dictionaries under a name that the reworked Detection type no longer uses. As a result, the project will not compile. These alerts must build again and keep carrying the same details (reason, actor, expiry, allowed addresses, pid, program, bait path), attached the same way as every other notice.

Containment creates a Detection in three places. The first is the failed isolation path, which reports High severity with the exception message. The second is the active quarantine notice, which gives the until time and the allowed addresses. The third is the freeze-on-bait notice. Each passes its dictionary with the named argument Properties:. The Detection constructor is being reworked. The restart notices now pass evidence: in lower case, drop Retryable, and move from Severity.Advisory to Severity.Low. That means Properties: no longer binds to any parameter. The fix is to rename the argument to evidence: at all three sites. The dictionaries themselves stay as they are: same ordinal comparer, same keys and values. I won't change the severities, messages or categories, because none of them touch the reworked parameters. A positional argument would also compile, but the named form keeps each call clear and matches the other callers.

Other callers that still use Properties:, Evidence:, Retryable: or Severity.Advisory need a look. The same goes for anything that reads the details back through the old property name. A test should check that each of the three detections exposes its keys through the evidence bag: reason and by; until_utc and allowed; pid, program and bait.